The device detection code is hard to follow because many local variables have names that say nothing about what they hold. The volume enumeration loop uses names like num, num2, text, stringBuilder, intPtr and deviceMountPoint2. The full-scan path stores its result in a PascalCase local named as if it were a method. The change computation keeps a list called changedDevices that actually holds devices which have gone away. I want these renamed to describe their contents, with comments kept in step, so the logic is easier to review and maintain. Behaviour must not change.

The scan inside the execution lock calls GetDeviceChanges(null) and stores the result in a local called FindAttachedDevices. It then reads CurrentlyMounted from it twice, once to rebuild m_lastKnownDevices keyed by MountPoint and once as the return value. The name reads like a method call and breaks local naming conventions, yet the object is just the set of device changes. I will call it deviceChanges. The lock and the dictionary rebuild stay exactly as they are.

The volume enumeration is the worst part. FindFirstVolume fills a 1024-character StringBuilder with the volume GUID path and returns a search handle. Then, for each volume, GetVolumePathNamesForVolumeNameW is called twice: first with an empty string to learn the required length, then with a buffer of that size. The locals are named num, stringBuilder, text and intPtr, so a reader has to reconstruct the Win32 signatures to know which is which. I will rename them after their roles in the API. num becomes returnLength, stringBuilder becomes volumeName, text becomes volumePathNames, and intPtr becomes searchHandle. num2 holds the GetFileAttributes result that is compared against uint.MaxValue, so it becomes fileAttributes. deviceMountPoint2 is the entry from knownDevices whose VolumeGuid matches the current volume, so it becomes knownMountPoint. The plain deviceMountPoint used in the mounted branch is already clear, and it keeps its name.

One comment names a variable directly: it says the measuring call "sets num to the required length". It has to follow the rename, or it will point at something that no longer exists. I will also check the other comments in the loop. The notes about the double-null-terminated list, INVALID_FILE_ATTRIBUTES, continue jumping to the FindNextVolume condition, and the lazy iterator closing the handle only on full enumeration describe behaviour, not names, so they stay as written.

In GetDeviceChanges, the loop over known devices tries to remove each known mount point from deviceMountPoints. When Remove returns false, the device was known before but is no longer present, so it is added to changedDevices. That list is passed as the third argument to DeviceChangesTransportObject, after attachedDevices and insertedDevices. "Changed" wrongly suggests devices that are still present but altered. I will rename it removedDevices so it matches what it holds and sits naturally beside insertedDevices. I should still check how the transport object names that constructor parameter and property, to make sure "removed" matches. If it uses a different term, I will leave that type alone for now rather than widen this change.

I am deliberately not restructuring anything else. I could extract the volume loop into helpers or wrap the handle in a try/finally, but either would change control flow inside a yield-based iterator. That iterator has subtle handle-lifetime behaviour, and mixing such changes into a rename makes review harder. Every rename here is to a method-local variable or lambda capture: the lambda comparing VolumeGuid now captures volumeName instead of stringBuilder but is otherwise identical. So nothing outside this file should be affected, and a build will confirm that.

Because behaviour is meant to be identical, the existing detection tests should pass unchanged, and they are the main check. If no test covers GetDeviceChanges yet, one worth having would supply a known device whose mount point is missing from the current set. It would assert that the device appears in the removed collection of the transport object and not in the inserted one. A known device still present should appear in neither. That pins down the meaning the new name claims.